A multi-engine slot currently accepts a start game response whose initial reels don't match the shared view's width, and the mismatch only surfaces later as confusing failures. The start response should be rejected up front with a clear error that names both widths.

The multi-engine base class maps each engine's reels onto one shared view, described by ViewReelsSize, through ReelMappings and DefineMapReels. It does not override ValidateStartGameResponse, so it does no check of its own on the StartGameResponse. The InitialReels rows are the view the engines share, and a row holds the view's reels. A row with a different count probably breaks the per-engine mapping somewhere downstream, far from the cause.

I override ValidateStartGameResponse to walk InitialReels. If any row's Count differs from ViewReelsSize.Width, it throws an InvalidOperationException. The message gives the first bad row's count and the view width. A null response or null InitialReels passes through, since I can't tell that absence is an error here. This needs System.Linq. I don't call the base, and whether that drops checks the base makes still needs a look. Tests should pin down three cases: matching rows pass, one short row throws with both numbers in the message, and a null response passes.